Three small bugs in the shared tools helpers need fixing. When a call fails because login is required, the caller's failure callback never runs and nothing is logged. The silent downloader leaks its web client. Renaming a file that already has numbered suffixes matches the wrong number. Each case should behave correctly.

In ThreadPoolTryCatch, the LoginRequiredException branch catches without binding the exception. It shows the LoginWindow on the dispatcher and then stops. Every other branch logs, and `failed` is never invoked on this path. A caller that waits on the failure callback, for example to reset a tip or a busy state, is left hanging. I'll bind the exception, log it, and call `failed` after the dialog closes. I call it only when it is non-null, since callers can pass none. In the silent download helper, the WebClient is created and never disposed, so I wrap it in a using block around DownloadFile.

filenameNumReg matches a "(n)" group of one to three digits, and by default it finds the leftmost one. A name like "a(1)(2)" therefore hits the earlier "(1)" instead of the number appended last. Switching to RegexOptions.RightToLeft fixes this without touching the pattern or how callers read the match. I still need to check how the renaming code uses Match. A test should pin that the last suffix is the one incremented, and that `failed` fires on a login-required error.